On a freshly opened main window, a quantity take-off for a town house should give every component its quantity. Today only some component lists exist at start. Columns, beams, slabs, stairs, walls, tiling, ceilings, roof, interior and electrical items should all count from the first run.

The setup sub that runs just before the "Khối lượng" region creates new lists for only some components. It covers SYS_LIST_MONG_COC, SYS_LIST_GIANG_MONG, SYS_LIST_NUOC_TUHOAI_HAM, SYS_LIST_COTKCT, SYS_LIST_DAMKCT, SYS_LIST_THANGKCT and SYS_LIST_TRAN1. It leaves out their siblings: SYS_LIST_COT, DAM, SAN, THANGBO, TUONG, OP_LAT, TRAN, MAI, NOITHAT and CODIEN. Unless something else creates those lists first, they are probably still Nothing when the take-off code adds to them or reads them. That would either break the calculation or leave those components at zero. I still need to check where else these lists are assigned.

I will create them in the same sub, next to their KCT counterparts, rather than adding null checks at each use. That keeps one place that resets all the lists, so every list starts empty whenever the sub runs, the same as the ones already there. A test should start a clean main window, set up a two-storey 10 m × 15 m town house, add the default footing and run the take-off. It should then assert real values on the DKL entries for columns and floor tiles, not just the footing.